Walter is meant to be lured to a bottle the player breaks, but in play nothing sets that up. Running into a bottle should draw him to it at a hurry. Once he reaches it, he should go back to his normal patrol, so the distraction works.

Right now `Movement.OnTriggerEnter` only handles the `StandUp` and `StandUp2` basement tags. Nothing in it sets `bottle` or `bottlePos`. The existing test hides this: it touches the bottle, finds the "Broken Bottle(Clone)", and then assigns `move.bottle` and `move.bottlePos` itself. So it checks Walter's chase logic but never the step from the bottle breaking to Walter being alerted. I'll add a branch to the player's trigger handler that fires when the other collider has a `BottleBreak`. It sets `bottle` and points `bottlePos` at that bottle's transform. Recognising the bottle by its component, not a new tag, follows what the bottle already is. Because the hook lives on the player's `Movement`, only the player touching the bottle should alert Walter.

The test should drive everything through real touches. Touching the bottle with the Radio must leave `move.bottle` false. Touching it as the player must give Walter speed 5 and a destination at the bottle's position. He must end within 0.4 of it, and the flag must clear. A while later he should be back at speed 2 and heading somewhere other than the bottle.